When a user opens the payments screen from a particular claim, it still lists payments from all of their claims, so they have to hunt for the ones that belong to the claim they came from. The screen should accept an optional claim passed in through navigation and then list only that claim's payments. When no claim is passed, it should keep showing payments from every claim as it does now.

Right now `LoadPayments` takes everything `_paymentService.GetPayments()` returns, orders it newest first by `IssueDate`, and stores it in `_payments`. The view model has no notion of which claim the user came from, so navigating here from a claim detail page gives the same full list as the general entry point. The cleanest fit for Shell navigation is a `QueryProperty` on the view model holding an observable `Claim`. Callers can then pass the claim object through the navigation parameters, and the view can bind to it later, for example to show a header. I filter on `ClaimNumber` before ordering. That keeps the existing ordering and paging untouched, because everything downstream works off `_payments`.

A null context keeps the current all-claims behaviour, so the existing entry point needs no change. I leave `_claims` and the tax form list loading as they are. One thing to check is whether `LoadPayments` runs before Shell applies the query property; if it runs first, the filter would see null the first time. The calling pages also need to pass the claim, and that still needs a look. Tests should cover both cases: with a context set, only matching payments appear, newest first; with none, all payments appear.